The input validation for the flange splice plate connection never checks the left beam's tub top lateral bracing area. Both checks look at the right beam's value, so a negative left-beam value slips through undetected. The left beam should be held to the same rule as the right beam: a negative area must be rejected with the usual validation error.

In the validation switch, cases 136 and 137 check the left and right tub top distances between webs, and cases 140 and 141 check the left and right web angles. Cases 138 and 139, though, both test RightBeamTubAreaTopLateralBracing against >= 0.0 and return 6 on failure. Case 138 is clearly meant to be the left-beam counterpart, so it should read LeftBeamTubAreaTopLateralBracing. As things stand the right value is checked twice and the left one never. The error code and condition stay the same: negative fails, zero passes. The comment above these cases speaks of "strictly positive" flange widths, which doesn't match the >= 0.0 test, but I'm leaving that alone. The constructor comment claims both IDs read the right-beam property, so I'll update it to say one reads the left property and one the right.

A test should give the left beam a negative bracing area with every other value valid, and confirm that ID 138 returns 6. It should also confirm that a negative right-beam value still fails at 139, and that zero on either side passes.